When I close the Manage Teams form and answer Yes to "Save changes to database?", the team and member edits are saved, but the code assignment edits are not. They are silently lost. Answering Yes should save the code assignments along with the teams and members.

Today the closing handler in ManageTeamsForm first checks for errors. When there are none, it asks through ClientFormGlobals.MessageDialog with Yes, No and Cancel. On Yes it calls prvSaveTeamsData and prvSaveMembersData, then cancels the close if any row is left with errors. The assignment edits are never written on that path, so a user who changes code assignments and closes with Yes loses them. I am assuming prvSaveAssignmentsData exists and does the assignment save, probably the same routine a Save button would use. That still needs a look.

The fix is to call prvSaveAssignmentsData right after the member save, before the post-save error check, so a failed assignment row also keeps the form open. I will update the comment to match. A test should confirm that assignment changes persist after closing with Yes, are discarded with No, and that an assignment save error cancels the close.